The test command `Get` resolves a path's first word only to a scene component, or to a ReferenceManager member. A bare scene object, such as the thrown diaper `DiapperWithRb`, cannot be reached by name. Tests need to read values like its Rigidbody velocity.

Today `Get` checks whether the first word names a member of `referenceManager`. If it does not, it passes that word to `FindComponent`. This works when the word is a component type in the scene. A spawned object like `DiapperWithRb` is only a GameObject with a name, not a component type. I want `Get("DiapperWithRb.Rigidbody.velocity")` to work, and since a word on a GameObject can already pick one of its components by type, reaching the object itself is enough.

I keep the component lookup first, so existing paths resolve as before. I do this by checking whether any component of any object in `Engine.sceneObjects` matches the word with `IsA`. If none matches, I fall back to `FindObject` by name. The pre-check probably mirrors whatever test `FindComponent` uses, and I still need to confirm that, so an object name never shadows a component. A test should cover getting the thrown diaper's velocity. It should also check that an object that shares a type name still resolves to the component, and the doc comment has to describe the new fallback.